The warehouse service handles internal issue (RW), inter-warehouse transfer (MMZ) and stocktaking (REI) documents through the same generic calls as other document types. Each of these tables has its own columns: the RW contractor, the quantity still to issue, the REI commission and description, and the REI value after count. Nothing checks that these calls read and write those columns correctly for each type. I want regression coverage proving that reading headers and lines, adding a line by EAN to a transfer, and adding a counted line to a stocktaking all use the right columns. Wrong output here would mislead warehouse staff.

The service methods I care about (Zwroc_z_dok_RW, Zwroc_Dok_zawart2, Zwroc_Dok2, Dodaj_PZ_PozycjeEAN, Dodaj_Pozycje_naz_skrot) all take the document table name as a string and probably build their queries from it. That makes it easy for one document type to quietly read another type's columns. The RW line has a quantity to issue (zddout_ilosc_dowyd_mag) and a correction mode (tryb_kor). The REI header has komisja, opis and wartoscpo. An MMZ line takes its batch and price from stock rather than from the caller. I need a test that proves each type goes to its own place.

I am writing one fixture for all three types. Splitting it would repeat the same truncates and the same product, batch and stock setup several times. I clear DOK_RW, DOK_MMZ, their line tables and DOK_REI_ZAWART. I rename contractor 1 so its name can be checked. I insert RW/1 with one line of 5 at 1.50 with 2 still to issue. I stamp the existing DOK_REI row with a number, today's date, commission K and description "spis". I also add batch P7 with EAN 590001 and a stock row priced at 3.25.

The assertions pin exact strings. Looking up the contractor for RW/1 must return "Sklep Pierwszy". The RW line must read "KAWA ~ 5.0000 ~  ~ 1.50 ~ 2.0000 ~ 1", with an empty batch field and the to-issue quantity in fifth place. The REI header must start with the number, the yyyy-MM-dd date, K and spis, joined by "~~". Adding 2 by EAN to MMZ document 1 must answer "wykonano". That line must then show batch "P7(1)" and price 3.25 from stock, with 0.0000 to issue. For REI, adding KAWA 4 at 2.5 in batch P7 must answer "wykonano" and leave wartoscpo at "10.00". That checks the header total is recomputed from the counted lines.

The edge cases worth pinning are the empty batch on a line entered without one, the price taken from stock instead of from the call, and the date being formatted in the header rather than returned raw. I still need to check that the test database schema has every column the fixture touches. I also need to confirm that DOK_REI already holds exactly one row, since the update and the wartoscpo read assume it does. If any assertion fails, the fix belongs in the service's column handling for that document type.